The grid headings for air temperature and speed name the unit chosen in the settings (°F, km/h, mph), but the values in the ZDR, ZRM and ZRS grids and in the details view stay in the stored °C and m/s. Users therefore read wrong numbers. The shown values should match their headings.

The column names already follow Settings.Default.TemperatureUnit and SpeedUnit. The values, though, come straight from the measurement service in °C and m/s. So converting the display copies in DataViewModel and in the details view model is the fix. Only a TemperatureUnit of 1 keeps °C, matching the heading branches. For speed, 1 means km/h (times 3.6), 2 keeps m/s, and anything else is mph (divide by 0.44704). Converted values are rounded to two decimals and nulls pass through. I convert the in-memory copies rather than the service's results, because the exports probably read their own values from the service and must not be converted twice. In the ZDR details, GetMeasurementZdr may return null when nothing sits at the position, so that case needs a guard.

The details view model now needs the column helper. The test Sandbox must therefore register IColumnHelperService and DetailsViewModel to resolve it. A test writes a sample ZDR file with 20 °C and 10 m/s at position 10. It selects that position under °F/mph and checks 68 and 22.37. It then selects position 0 under °C/km/h and checks 0 and 180.